The helpers in ParametrosBo that persist configuration parameters have names like AssetThread, MapThread and LoginThread. These names say nothing about what the helpers do, and their arguments are named f, s and k. Anyone reading the Pac, print, mail, integration or application settings code cannot tell which value type each call stores. The helpers should have names and parameter names that state plainly that they save a string, an int or a bool parameter by name.

Today each Save method writes its settings through ParametrosBo helpers with unclear names. AssetThread looks up a ParametrosBo by Nombre, inside the transaction, where Entero and Boolean are null. If none matches it creates one, then sets Cadena and saves. LoginThread does the same for Boolean, filtering where Cadena and Entero are null. MapThread is probably the int counterpart writing Entero, though I still need to check its body. In the Pac settings, UserCode, UserSupplierCode, Identificador, PaxUsuario and PaxPassword go through AssetThread, and Subsidiary and Tipo go through MapThread.

I'm renaming rather than merging these into one generic or overloaded method. Each one filters on different null columns, so keeping three explicit methods keeps the type visible at every call site. I rename the helpers to SaveString, SaveBool and SaveInt. Their parameters become session, name and value. The lookup and save logic stays identical. I then update every caller: the Pac, print, send-mail, integration and application settings, plus any other files still calling the old names. The build will catch any I miss. A test should check that saving a key twice updates one row instead of adding a second.